In HyperBonusHandInterface, when the final evaluation is shown, the red hand indicator label can display a stale or default hand result. This happens because it reads a saved result that only the standard evaluation path updates. The final evaluation should show the label for the hand actually passed in, so players see the correct outcome.

The label text comes from SetHandIndicatorLabel(result), which reads the class's saved result field. The comment near it says ShowStandardEvaluation must run first so the field holds the current hand. ShowFinalEvaluation receives a HandResultType parameter named Result, but it never stores it. It calls doStandardEval and then works with the indicator. If the final evaluation runs without a fresh standard evaluation before it, or with a different result, the label reflects whatever was stored last. That could be a previous hand or the default value.

The simplest fix is to assign result = Result at the top of ShowFinalEvaluation, before doStandardEval. Then any later read of the field sees the final hand. I also widen the comment so it names both entry points. I'm not making SetHandIndicatorLabel take the parameter directly, because the shared helper that sets the label probably relies on the field and runs from both paths. A test should call ShowFinalEvaluation alone, with a result that differs from any earlier one, and check that the indicator text matches it.